The camera grab classes (the Andor, Mightex, Avantes and FLI grabbers, among others) keep their reference to the ZoomReset form in a field called `mainThread`. It is not a thread. It is the main window, and these classes run on worker threads and reach the UI through its `Invoke`. The name misleads anyone reading the threading code and makes the cross-thread calls harder to reason about. The wanted outcome is that every grabber names this reference for what it is, the window, in code and comments, with no change in camera behaviour.

In `AndorGrab`, the constructor takes a ZoomReset argument and stores it in a field named `mainThread`. Everything else in the class reads shared state through that field: `serialNumbers` and `selectedCameraIndex` for device selection, `_globaltemp`, `_coolingEnabled`, `_globalGain` and `exposureGlobal` on every pass, `TSSpause` and `collectBreak` to leave the loop, `TSSAverageCount` and `interexposureGlobal` for chart redraws and sleeps, and `Invoke(myDelegate)` to marshal the redraw. The other grabbers follow the same pattern. `mityRealtimeGrab` enables buttons through `mainThread.Invoke`, `avantesRealtimeGrab` polls `exposureGrab()` and `averageGrab()`, and `FliRealTimeGrab` loops on `TSSpause`.

The name is the problem. These loops run on a worker thread, and the object they hold is the form that owns the UI thread. Calling it `mainThread` makes a line like `mainThread.Invoke(mainThread.myDelegate)` read as if a thread were being invoked. It also obscures which accesses cross threads. A comment in the Mightex class already says access must go "via the "parent" form", so the field name contradicts the documentation around it.

I'll rename the field to `mainWindow` in every grabber. I'm not introducing an interface or a narrower wrapper around the settings the loops read. That could come later, but it would change behaviour and wiring, and this job is only to make the existing coupling honest.

One trap: each constructor's parameter is already called `mainWindow`. If I rename only the field, `mainWindow = mainWindow;` assigns the parameter to itself and leaves the field null. The first read through the field would then throw a NullReferenceException on the worker thread. The compiler may only warn about this. I'll rename the parameter to `window` so the assignment is unambiguous, rather than relying on `this.` qualification that a later edit could drop. I still need to check whether any caller passes the argument by name (`mainWindow:`), because that call site would break. Probably none does.

I'll update comments that mention `mainThread` so they match, such as the FLI parameterless-constructor note and the Mightex summary. I'll leave `ZoomReset.mainThreadCallback` alone. It is a member of the form, and renaming it would widen the change into ZoomReset and its other callers. The same holds for ZoomReset's own fields. The parameterless `FliRealTimeGrab` constructor still leaves the reference null, as before, so `FliWorkLoop` still needs the other constructor. The rename has to reach every grabber class, including the ones I haven't opened yet, and a project-wide search for `mainThread` as an identifier will find any I miss.

Behaviour should be identical, so the main check is that the solution builds without new warnings about self-assignment. A useful test would construct each grabber with a window and confirm the stored reference is that same instance, not null. That is exactly the regression a parameter/field name collision would cause. Beyond that, a short run with a camera should show cooling, exposure changes, pause and chart redraws all behaving as they do now.